The title-screen scene builder is one class that holds everything, so the social and online parts of the title screen have nowhere of their own to live. Those parts need to sit in separate files yet still take part in building the scene. The achievements board should also appear inside the single-player pane rather than at the scene's top level. This keeps the builder manageable as the menus grow.

Today TitleScreenScene.Build adds the camera, the Kongregate helper and the other roots, fills what they reference, sets a few fields such as the BGM clips and the hidden game blocker, and then closes the panels that their code opens with SetActive(true). All of that is written inline in one static class. I want the social and online pieces in their own files, so I make the class partial and declare static partial void hooks: a prepare step at the start of Build for anything that has to exist before the scene is filled, and a finish step at the very end for anything that needs set-up objects. I prefer partial methods over an event list or a registration table because an unimplemented partial method compiles away. Build keeps working while those files don't exist yet, and nothing extra has to be wired up. The finish hooks go after the panels are closed, so they see the final active states and may reopen something on purpose.

I also move the MissionGrid under the SinglePlayerPane's transform, with worldPositionStays false so it takes the pane's local layout. A test should check that the grid's parent is the pane and that Build still runs with no hook implementations.